The agent combo on the mobile user list shows the stored combined agent label, ordered by that label. It should read "code-short name" (for example "20-MOTORES"), built from the agent code and its short name and ordered by agent code, so entries match what users see elsewhere.

Separately, the dummy mobile user transaction page (dummyusuariomobile.aspx) needs to work end to end. That means inserting a user with validation, showing a user read-only in viewer mode, and deleting through the toolbar in delete mode. A user who still has access types must not be deletable.

Today the list's data-store helper fills the agent combo with cursor H000T2. It selects CODIGOAGENTE, tbCountry and AgenteIDNombre for the signed-in country, ordered by AgenteIDNombre. The test seeds AGENTE with AgenteIDNombre values such as '10 AUTOS' and '20 MOTORES'. It only checks that an option with value 20 exists, so the label's format is never pinned. The wanted label is the code, a hyphen, then AgenteNombreCorto. So I will change H000T2 to read AgenteNombreCorto and order by CODIGOAGENTE. The page that loads the combo probably needs to compose "code-name" from those two columns. I still need to look at that load code to see where the text is built.

I could keep reading AgenteIDNombre and just reseed it as '20-MOTORES'. That would tie the label to whatever separator and content that column happens to hold. Building it from the code and the short name makes the format fixed, and ordering by code makes it predictable. The helper's summary comment should say that the combo shows AgenteIDNombre as code-short name. In the test, the AGENTE seed row then has to set AgenteNombreCorto ('AUTOS', 'MOTORES') instead of AgenteIDNombre. The assertion should check the full option markup, "<option value=\"20\">20-MOTORES</option>", so both the label and its encoding are pinned.

The larger need is the dummy mobile user transaction. Its data-store helper has twenty cursors. The key reads, the country/agent/local existence checks, next and previous by code, insert/update/delete, and the MobileUsuarioTipo lookup before a delete all have to behave as a real transaction page would. Loading a record must keep the page's mode. Only an insert form turns into an update once a record is loaded, so navigating in delete mode still deletes.

Edge cases worth covering follow. The user code is typed in lower case ("dm1") but should be stored and found as 'DM1'. An agent code that does not exist for the country (99) must raise "No existe 'Agente'." An empty AGENTELOCALID must be accepted, since the local parameters are nullable. A creation date of 01/12/1700 must fail the range check. Neither failed post may write a row. The dd/mm/yyyy date and the dd/mm/yy hh:mm datetime must land in MUsrCreacion and MUsrUltCon as 2026-12-01 and 2026-12-02 10:30:00.

For deletes, I want to seed two users, one of them (ZZZ1) with a MobileUsuarioTipo row. In delete mode, the "last" toolbar action should first reach ZZZ2, and confirming removes it. The next "last" then reaches ZZZ1, because navigation is by code order over what remains. Confirming there must leave the row in place and render a gx-message. That proves the access-type check runs before the delete cursor.

The new test, DummyTransactionCreatesShowsAndDeletesAUser, should pin all of this. It signs in, posts the insert form three times (bad agent, bad date, good) and checks the row count after the failures. It checks the stored values with a single concatenated select. It opens "dummyusuariomobile.aspx?viewer,DM1" and expects MUSRNAME filled and no EENTER. button. It then runs the delete sequence above against the database counts.